The custom bitmap drawable in the Android app reports the bitmap's own pixel size as its natural size, so the views showing it end up sized by the image instead of by the layout. Large images make the views oversized. The drawable should fit whatever bounds the view gives it. It also should not hand out its underlying bitmap to other code.

Right now IntrinsicWidth and IntrinsicHeight return bitmap.Width and bitmap.Height. Any view or layout that asks the drawable for its preferred size therefore gets the raw image dimensions, and that is what blows up the sizing. The class already reacts to its bounds in OnBoundsChange, so it does not need a natural size to draw correctly. I'll drop both overrides and let the base Drawable behaviour apply, which should report no intrinsic size (-1) so the drawable fills its bounds. I could clamp or scale the reported size instead, but any fixed number would still fight the layout. I'm also removing the public Bitmap getter so the bitmap stays an internal detail.

Callers that read Bitmap probably need to change too, and I have to look at them. Views that used wrap_content and relied on the image size will now need explicit dimensions. A test should attach the drawable to a fixed-size view with a large bitmap and check that the view keeps its layout size. It should also check that the intrinsic width and height no longer match the bitmap.